When keys get moved past a breaking event during clamping, the events in that group can still come out shorter than the minimum transmit time. The breaking key itself is not clamped either. Every moved event needs to be at least MinTX long, because events that are too short may not register on the device. Separately, ReGap should return an empty result for an empty list instead of failing.

In the clamping loop, once a group of cnt events starting at i is moved, the code sets ClampedEvents[i + cnt].DeviceDelay to the gap when the gap is positive. It then advances i by cnt. Nothing in that branch raises the Duration of the events from i to i + cnt - 1. So one of them, including the one at index i, can stay below MinTX, and the test expects that first event clamped to 350. I will add a loop over exactly that range that raises any Duration below MinTX up to MinTX. It must run before i is advanced. It must not touch i + cnt, which only gets the DeviceDelay. Raising a value to a floor keeps longer durations as they are.

ReGap reads Events[Events.Count - 1], so an empty list fails there. Clamping could plausibly hand it an empty list, so I will return the empty ReGapped early, right after GapEvent is set up. I will also update the doc comment to say this. The test should check optimized[0].Duration and should still check the delays and the raw list.